The property setters in the purchase-order DTO, and in its nested item class, each copy `this` into a local named `a` and then raise `OnPropertyChanged` through that local. The alias adds nothing, hides the fact that the notification goes to the object itself, and makes every setter one line longer than it needs to be. Sibling DTOs and proxies use the same pattern under other names. I want these setters to call `OnPropertyChanged` on the instance directly. Which notifications fire, in what order and under which equality rules must not change, because UI bindings depend on them.

Every setter in this file has the same shape. It stores `this` in a local `a`, returns early if the incoming value equals the backing field, assigns the field, and then calls `a.OnPropertyChanged` with a new `PropertyChangedEventArgs` built from `nameof` of the property. The equality guard differs by type. Integer ids use `==`, strings use `StringComparer.Ordinal.Equals`, decimals use `decimal.Equals`, `PrecoUnitario` uses `Nullable.Equals`, and the boxed nullable ids and the `Itens` list use `object.Equals`. `DataDeElaboracao` compares with `DateTime.Equals` and then stores the value relabelled as UTC through `SpecifyKind`. The alias plays no part in any of this, because `a` and `this` are the same reference.

The local is just noise. It makes a reader stop and check whether `a` could be something other than the current instance, and no reassignment or capture ever makes it one. Both the outer class and the nested item class repeat it in every setter. The sibling DTOs and proxies carry the same idiom under the names `instance` and `self`, so I plan to clear it out across all of them rather than only here.

There are other ways to go. I could fold all of these setters into a shared `SetProperty` helper, which is the larger cleanup this code hints at. That would touch every equality rule, though: the `DateTime` setter rewrites the value before storing it, and `Quantidade` and `QuantidadeRecebida` raise two names each. Folding those special cases into a helper risks a real change in behaviour. I could also switch to cached event-args instances, as the other files already do through `PropertyChangedEventArgsCache`, but that is a separate decision with its own check of which names the cache holds. Keeping the change to dropping the alias and calling `this.OnPropertyChanged` leaves every guard and every `nameof` exactly as it is.

The order of the paired raises matters and has to survive the edit. `Quantidade` raises `SaldoAReceber` before `Quantidade`, and `QuantidadeRecebida` raises `SaldoAReceber` before `QuantidadeRecebida`. The comments there say these raises are the only way bindings learn that the computed balance has moved. I keep both calls in their current order and only change the receiver.

Renaming `a` by plain text substitution is a trap, because `a` is also the English article in the nearby comments, such as the `DateTime` note, the `Itens` note, the nullable note and the balance note. After the edit I need to reread those comments and make sure they still read correctly. The other files named above, along with any more that use the same idiom, get the same treatment. For each one I should confirm that nothing else reads the removed local.

Existing tests, if there are any, should pass unchanged, since nothing about the behaviour is meant to change. A good test for this area assigns a new value to each property and checks for exactly one `PropertyChanged` with the right name. It then checks that assigning an equal value raises nothing. That covers null over null for strings, 1.0 over 1.00 for decimals, and a `DateTime` with the same ticks but a different Kind. It should also check that assigning `Quantidade` or `QuantidadeRecebida` raises `SaldoAReceber` and then the property's own name, in that order. A final check is that `DataDeElaboracao` comes back with Kind UTC after a real change.